Operation logging still refers to the old platform enum name and forces every caller to pass an activity id, even when no activity applies. It should use the renamed platform type and treat the activity id as optional, so callers without an activity can log simply.

The log-writing method takes a nullable activityId as a required parameter just before the optional note. It skips ApplicationStart and ApplicationExit on mobile by checking BusinessLayerStateInternal.Instance.PlatformType against PlatformTypes.Mobile. The enum is being renamed to PlatformType, so this comparison has to follow or the file stops compiling. I keep the condition as it is: non-mobile platforms log everything, and mobile logs everything except those two codes.

Defaulting activityId to null lets callers drop a trailing null. The parameter already sits directly before the defaulted note, so the parameter order stays valid. Existing positional calls keep binding as before. Any call that passes note by position already passes activityId first, so those calls need no change. Other uses of PlatformTypes across the solution need the same rename. A test should check that a mobile ApplicationStart writes no log while a desktop one does.